The manor simulation code for loose props, floor collapses, the manor bell and dumbwaiter, door keys and mission progress uses outdated names for actor conditions, collapse stages and incident kinds. These names no longer line up with the current definitions, so the code probably does not build. Several incidents are also reported under misleading kinds: mission progress goes out as "exit sealed" and a key unlock as a generic door state change. Each of these events should be reported under the kind that describes it, and every reference should match the current definitions.

Right now this part of the simulation depends on names that the rest of the project has moved away from. The check that decides whether a prop keeps following its carrier excludes hiders whose condition is `SteppedOut` or `Caught`. The stun path emits `PropEffect`. `IsOpenPropFloor` looks for collapses in the `Opening` or `Open` stage. Returning the manor bell emits `CaseClueFound`. Unlocking a keyed door emits `DoorStateChanged`. `RecordMissionProgress` reports through `ExitSealed`, and its own comment says so, which is the clearest case of an incident kind that no longer fits what it carries. The neighbouring files are moving to `Escaped`/`Captured`, `ObservatoryCaseProgress`, `RitualHoldoutStarted`, `ActorTagged` and so on, so I expect the enum definitions have already changed and this file is now out of step with them.

The fix here is to use the current names rather than add aliases or mapping shims. The old names carried the wrong meaning, so keeping them would preserve the confusion. For each call site I choose the kind that says what happened. A prop stun becomes `PropStaggered`. A key opening a door becomes `DoorUnlocked`, and the "Key" detail stays. The bell going back on its stand is progress on the observatory case, so it becomes `ObservatoryCaseProgress`. Mission steps become `MissionProgress`, and I update the comment to match. For collapses, the stage before `Open` is now called `Breaking`. The 0.9 radius and the floor check stay as they are.

`TryInteractManorBell` also needs a helper for its dumbwaiter steps that it probably cannot resolve at the moment. I plan to add a small local function at the end of the method that forwards the message and the moving hatch to `EmitHatchDistraction`, with the acting actor attached. A local function can capture `actor` without threading it through each case, and it keeps the rule "announced from the hatch that moves, on behalf of the actor working it" in one place. I still need to check that `EmitHatchDistraction` takes its arguments in the order (message, hatch, actor).

On the carrier check, I want to be sure `Escaped` and `Captured` mean the same as the old exclusions: a hider who has left play or been taken should drop out of carrying. The hidden-spot and fall-sequence conditions stay as they are. `ReturnManorBell` still uses `Single` over the darkroom sites, which throws unless there is exactly one darkroom site. I am not changing that here. Other files also change parameter names such as `message` to `detail`. The calls in this file pass arguments by position, so they should not be affected, but any renamed named arguments elsewhere need a look.

Tests should pin down the emitted kinds. A prop stun should produce `PropStaggered` and set the eight-second immunity. A key unlock should produce `DoorUnlocked` with the "Key" detail. Mission progress should produce `MissionProgress` with its detail text and raise the actor's noise to at least 1.15. Returning the bell should produce `ObservatoryCaseProgress` at the darkroom site. A prop should stop following a carrier who has escaped or been captured. Moving the dumbwaiter should emit a hatch distraction from the hatch, credited to the actor.